Sorting the login statistics list loses each entry's third field. Only the call and count come through the sort, so the per-call value in the third column (probably the last-login time) is cleared or mismatched afterwards. Sorting should keep every entry's fields together.

The sort routine copies loginstat into a scratch array, temp(10000, 2), before rebuilding it. For each of the loginstatnr entries it copies columns 1 and 2 and records the highest count in totm. It then rebuilds loginstat, appending each matching row from temp by incrementing loginstatnr. Column 3 is never copied into temp, so after the rebuild each row's third slot keeps whatever it held at that position before the sort. That value belongs to a different call.

The fix is to widen temp to three columns and carry column 3 both ways, exactly as columns 1 and 2 are already handled. I'm keeping the existing copy-and-rebuild approach rather than restructuring the sort. The 10000-entry limit and its error message stay as they are. A test should load entries where only some have a timestamp (for example "SM7CCC,4" with none) and check that each call keeps its own third field after the sort.